Looking up a customer, vendor, employee or project by name through the SDK can return true for a name that is not on file, and then load some other record. This happens when the name sorts next to an existing one. For example, "Roof" finds "Roof Repair", and a name that sorts between two customers finds the later one. A program that checks for a record before creating it gets the wrong answer and edits the wrong partner. An unknown name should return false. Each of several records added in one session should be found by its own name. A second project with an existing name should still be refused.

In the SDK, the LoadByName methods for vendors, customers, employees and projects call the list manager's FindNdxByName and ignore what it returns. Each starts its index at -1 and loads the record whenever the index comes back at 0 or above. The comments there assume the index stays at -1 when nothing matches. That assumption is wrong. FindNdxByName sets the index to the slot where the name would be inserted and returns true only on an exact match. So an unknown name that sorts before or between existing names gets a real slot, and the record already in that slot is loaded and reported as found.

The fix is to branch on FindNdxByName's return value and use the index only when it is true. I could instead check whether the record in that slot has the same name. That would repeat the comparison the lookup already made, and it could disagree with it on case or trimming. The return value is the lookup's own answer, so I'll use it in all four modules and replace the misleading comments.

The current tests mostly add one record and look up that exact name, so the bug never shows. The new test adds two customers, two vendors and two employees in one session. The names are "Bay Books" and "Cove Deli", added in that order. It checks that each is found by its own name. It then checks that "Cat Shop", which sorts between them, is not found. Today that lookup would land on the "Cove Deli" slot. The employees need a birth date, hire date, tax table and pay periods before they save. The test closes the ledgers and asserts that tEmp holds exactly two rows, so nothing is written twice. The project test gains a false result for "Roof", which sorts just ahead of "Roof Repair" and would take its slot. It also gains a second project named "Roof Repair", which must be refused with AlertWarning, and a count of one row in tProject afterwards. I'll rename that test to match what it now covers.

A separate problem appears while records are created in one session. In the keyed collection, adding a pair by hand to a list that has not yet read its keys does not mark the list as loaded. Later, the list can pull in its source's rows, and for a new record that could be every row of its table. I'll set m_keysLoaded in Add so a hand-filled list counts as loaded. I'm not yet sure which screens reach this path. To cover it, the account test also loads account 2200 and checks that its name is "Accounts Payable". Its balances by currency are read along with it, which probably goes through one of these lists. Whether the fix affects any other callers of Add still needs a look.

The Refused helper swaps in the SDK's own alerts so a refusal reaches the caller as an exception, and then puts the company's alert back. The journal tests need it too: they check a refused one-time vendor and a duplicate cheque number. So I'll make it internal rather than private, and they can call it as LedgerTests.Refused without a second copy.

One edge case remains: a name past the last record gets a slot at the end. The old code would then try to load an index that does not exist. With the new check, that case returns false before any load, which is what the tests should hold.